In this toggle-button selector, checking a different button while another is selected sometimes ends with nothing selected. The unchecked handler for the old button clears the selection even though the new button is already checked. Moving to a new button should leave that button selected.

Right now the Unchecked handler returns early when m_bInSelect is set. Otherwise, if the sender's container index equals SelectedIndex, it calls Select(-1). That is fine when the user just unchecks the current button. When a second button becomes checked first, though, the old one gets unchecked and its handler wipes the selection. Depending on event order, the user ends up with nothing selected instead of the new item.

Before clearing, I'll walk Items.Count and ask ItemContainerGenerator.ContainerFromIndex for each container. If any ToggleButton other than the sender has IsChecked == true, I return and let that button's Checked handler move the selection. I'm not reordering the events or changing the m_bInSelect guard. Checking the current state at the moment of unchecking holds up whenever the new button is checked before the old one is unchecked. Containers that are not generated come back null, and the pattern match skips them. A test should cover two cases: switching from one button to another leaves the new index selected, and unchecking the only checked button still gives -1.